The selection overlay misbehaves in three ways. On a display whose desktop origin is not zero, dragging a selection clamps it to the wrong area. After a graphics device loss the overlay can lose its captured screenshot, when it should only rebuild its bitmaps. A failed screen capture is swallowed without a trace. Moving should stay within the display, the capture should survive device loss, and capture failures should be logged.

In the MoveSelection branch I translate _dragOriginRect by the global delta and clamp it with TranslateKeepingInside against _display.Bounds. The selection rect is display-local, though, while _display.Bounds is in desktop coordinates. On a secondary monitor at an offset, or one to the left with negative coordinates, the clamp area does not line up with the rect, so moves get pinned or pushed off the display. I will clamp against a rect at the origin with _display.Bounds.Size. I keep the delta in global coordinates because a difference does not depend on the origin. Resize probably needs the same check. A test should move a selection on a display with a non-zero origin and check that it reaches each edge and no further.

OnCreateResources calls ReleaseFrozen. From the comment's intent, I think that does more than drop the cached bitmaps: it probably also drops the captured screenshot the bitmaps are built from. I will dispose only _frozen and clear it, and still call ReleaseSessionBitmaps, so the next draw rebuilds everything from the kept capture. I also need to check that ReleaseFrozen's other callers still want the full release. The capture catch block sets _captured to null and leaves no record. I will log the exception through AppLog.Write under an "overlay.capture" tag and keep the null fallback.